When a reinforcement calculation fails in the background, for example because a mesh option's name is in no catalogue, the completion handler crashes by reading the faulted result. A failed run should instead log the error with the position data, publish nothing, and leave the application running.

Right now RunWorkerCompleted in ReinforcementCalculationManager returns early only for a cancelled run. When DoWork has thrown, the handler carries on, and reading e.Result throws a TargetInvocationException wrapping the stored exception on the calling thread, as its doc comment admits. An ordinary data problem, such as a mesh option whose name is in no catalogue, therefore ends up as an unhandled exception instead of a logged failure. I will add a check on e.Error straight after the cancellation check. It writes the error through LogWriter with ELogType.Error and attaches srv.Root.GetDataXML(_position), which it gets from IDataElementService, then returns. I prefer this to wrapping the e.Result read in a try/catch, because the worker already hands over the error and checking it is the documented pattern. The summary comment needs updating to match.

The new test calls the private handler through reflection with RunWorkerCompletedEventArgs that carry a NullReferenceException and have cancelled set to false. It should pin down three things: the call does not throw, Calculated is not raised, and Results stays null. Since the logging path goes through ApplicationServices, that service probably has to be available in the test setup, and this still needs a look.